Collision callbacks from the brute-force collision system are unreliable. When one collider hits several others in the same pass, handlers after the first hit can receive results whose first info slot describes the wrong collider. In the same-list pass, a collider can also be tested against itself. Every handler should receive a result whose first info describes its own collider and whose second describes the one it touched. Callbacks should fire only for real pairs of distinct colliders that touch, each pair once per pass.

Both DetectCollisionInternal and DetectCollisionInternal2 handle a hit the same way. They call list_ele's handler with the result, swap CollisionInfo1 and CollisionInfo2 so detect_ele's handler sees itself first, and then leave the swap in place. The comment claims both slots are reassigned before the next Detect call. The failure suggests otherwise: CollisionInfo1 is probably filled once per outer element. After the first hit it would then describe detect_ele, and later hits in the same inner loop would hand list_ele's handler the wrong collider in slot one. I'll check how result is filled, but swapping the slots back right after detect_ele's handler is the smallest fix. It makes the state hold no matter what Detect rewrites. Re-initialising CollisionInfo1 on every iteration would depend on details of the result setup that I'd rather not rely on.

DetectCollisionInternal2 is used when list and detect are the same list. Its inner loop starts at j = i, so j == i pairs a collider with itself, and the comment leaves it to predicates such as faction rules to reject that pair. That is fragile, because a same-faction predicate is exactly what lets the evil-versus-evil pass through. Starting at i + 1 removes the self pair and still visits each unordered pair once. The method's summary and the loop comment need updating to say i + 1.

The test should use three spheres: a player ship, a near raider that overlaps it, and a far raider that overlaps only the near one. Every handler should log the names in CollisionInfo1 and CollisionInfo2, and the sorted log should be checked exactly. The ship and the near raider should meet in both faction orders, with each handler seeing itself first. The raiders should meet once in the evil pass, in both orders. There should be no self pair and no ship–far entry.